The class factories in the container code expose their shared singleton through unclear names like `aex`, `aey`, `aeq` and `afw`, and the base factory is named `fk`. Anyone who registers classes, sets `FListClass` or chains `FClassParent` has to guess which field is which. Every factory should expose its singleton through one readable, uniform name, and the base factory should have a descriptive name.

Right now `CustomContainerFactory` derives from `TLMDBaseController.fk`. It keeps its singleton in a static field `aex`, filled by its static constructor, and sets `FClassParent` to `fk.aey`. The `TLMDCustomContainer` constructor sets `FListClass` to `TLMDListItem.ListItemFactory.aeq`. Most factories in the hierarchy follow this pattern with their own unclear field name. Derived factories then reach parents by those names: string list, wave list, custom image list and others. Some factories, such as `BitmapListItemFactory`, already use `Instance`, so the naming is inconsistent too.

I'm renaming every singleton field to `Instance`, renaming `fk` to `BaseControllerFactory` and `fa` to `ImageListItemFactory`. Because a derived factory's `Instance` hides the parent's static field of the same name, each one needs `new` to make the hiding explicit and avoid warnings. This is purely a rename, so every reference across the project has to move together: the `FClassParent` chains, the `FListClass` assignments and the `RegisterClass` calls. I still need to check the files I haven't touched, especially where `BaseControllerFactory` and `ListItemFactory` themselves are declared. A build that compiles cleanly is the main check. A test should confirm that each factory's `FClassParent` still points to the parent's `Instance` and that creating a string list or image list still registers the item class once.